On the company edit screen, the report loading that actually builds only fetches the quote and invoice reports. It does not load the reminder rules or the company's invoicing settings. As a result, the reminder levels have nothing to edit, and the invoicing settings can stay empty. Loading a company should bring in its reports, the reminder rules, and the invoicing settings together. Every reminder-level report (levels 1 to 3) should always have a rule row to edit, even if none is stored. If no invoicing settings are stored, a blank set tied to the company should be shown.

The main view model has a LoadReportsAsync that fetches only quotes and invoices and raises a few Displayed* notifications. It does nothing for reminder rules and nothing for invoicing settings. In this partial file there is a fuller LoadReportsAsync inside the OTHER_VERSION block, so it never compiles. That fuller version searches the company's reports and loads every RelanceParametres entry through RelanceParametres_GetAllAsync. It then adds an empty rule for each report lacking one and fetches the facturation settings. After that it raises the report, reminder and invoicing Displayed* properties and calls RefreshReportCommandsState.

Two problems keep that fuller version from being usable as it stands. Its gap-filling loop filters reports on InstructionsDepot, Devis and Facture. Reminder rules belong to the reminder documents, so the placeholders land on the wrong report types and the real reminder levels get no row. It also leaves FacturationSettings untouched when the settings call fails or returns nothing, so the invoicing screen can bind to a stale or missing object.

I would rather fix and enable this fuller method than extend the narrow one in the main file. It already covers everything the screen needs, and it keeps the empty-list fallbacks so bindings never see null. I'll move it out of the OTHER_VERSION block and change the loop to select DocumentType.Relance1, Relance2 and Relance3. In the settings branch I'll add an else that assigns a new BCompanyFacturationSettingsToEdit carrying the company id, the same fallback the Chorus settings use. Both methods live in the same partial class, so only one can build. The main file's version therefore has to go under OTHER_VERSION, with a note pointing at the built one. The comment here listing the out-of-build loaders also loses its mention of reports.

The edge cases mostly carry over. With no ItemToEdit.Id the method returns early, and Reports, RelanceParametres and FacturationSettings keep their previous values. A failed report search yields an empty Reports list, and a failed rules call yields an empty RelanceParametres, so the loop and the Any check always have a list. The rules call loads all rules, not only this company's. The match on both CompanyId and ReportType is what keeps another company's rule from hiding a gap. A placeholder gets DelaiJours null and is only added when no match exists, so stored rules are never replaced or duplicated. The inner null check on ItemToEdit.Id is redundant after the early return, but it is harmless.

I also need to make sure RefreshReportCommandsState still runs at the end. The report designer flow now depends on the selected document type and the stored layout, so stale command states would be visible. Whatever calls LoadReportsAsync in the main view model probably needs no change, because the name and signature stay the same. I should still confirm nothing there relied on the narrower method's conditional notifications.

A test should pin down these behaviours:
- A company with a Relance1 report and no stored rule ends up with exactly one rule for that type, with a null delay.
- An existing Relance2 rule is kept as loaded and not duplicated.
- Devis and Facture reports produce no placeholder rule.
- When the settings service fails, FacturationSettings is a blank object whose CompanyId equals the company's id.
- With no id, none of the three properties change.
- Failed report or rule calls leave empty lists rather than null.